The integration test for choosing a chapter confirms that the selection is saved and that the teaching material code updates. It never checks what the user sees afterwards. Hovering over the chapter button should show a tooltip with the chosen chapter's name ("Fruit"). The test should cover this so a regression in the hover display gets caught.

Right now the test picks a chapter and then asserts two things. The saved JSON's SelectChapter identifier matches, and ChapterDataManager.Instance.TeachingMaterialCode equals the expected K12 path. After that it goes straight to clicking ToggleMedia. Nothing checks the hover feedback on the ToggleEduRes button, even though that is how a user confirms which chapter is active. I want to send a "point" input at the ToggleEduRes path inside EduResTypesContainer. Then I fetch the UIChapterView dialog through UIManager.Instance.GetExistDlg. Its text node under Image/bg/content should read "Fruit".

The popup probably appears a frame or more after the pointer arrives. So I wait with ResourceServerFixture.RunFramesUntil on the view's gameObject being active, not a fixed frame count. GetExistDlg likely returns the dialog only if it already exists. Whether pointing creates it first still needs a look, or `shown` could be null. I put the check before the ToggleMedia click so the later steps keep running as before. Because UIChapterView lives in EltaTix.ChapterEditor, that namespace has to be imported.